The offline time counter still calls the managers of another codebase: the old audio manager, UI manager, slot data, finance logging and path helper, plus version-inspection branches. None of this fits our game, so coming back after time away does nothing useful. Port it to our own managers. The time stamp should be written when focus is lost and on the regular timer. Seconds away beyond the ten-minute threshold should be paid as gold into the current chapter and logged as an earning. The earnings panel should show the amount, and closing it should run the refresh. With no current chapter, no reward should be paid.

Today the counter does four things. It counts `saveTime` down from `saveGapTime` and writes a UTC stamp in `Save`. In `HandleOfflineReward` it reads that stamp back and works out `num`, the seconds away. From that it takes `num2 = Mathf.Max(0, num - showOfflinePanelGapTime)`. It pays only when `num > showOfflinePanelGapTime && num2 >= 10`. The payout itself goes into `PlayerData.instance.currentSlotDataModel.resDic`, is logged through `Finance_IAA.Earn` and opens `UI_OfflineRewardDlg`. Every one of those targets belongs to a codebase we don't have. So do `RestoreGrade.CheckRestore`, `HelperPath`, the `Tools.inst` full-screen UI clearing and the slot, coin and `ResumeXDMTimeCounter` refresh calls.

The periodic save is also fenced by `AdConfig.Instance.inspecting` and three `UIManager.IsVerInspecting` checks. Each of the three `IsVerInspecting` checks calls `villageMgr.RandomNewBackNewVer` when `villageMgr` is set and returns without saving. That makes no sense here, and it can also stop the stamp from being kept. I'll drop those branches so the timer always ends in `Save()`.

For the gold, our game has no resource dictionary. Gold lives on the chapter, so I'll take `DataStatic.player.CurrentChapter()` and add `num2` through `GetMoney`/`SetMoney`. I considered paying into some global balance or deferring the payout until a chapter exists. I'd rather keep the current flow and add `chapter != null` to the existing condition. With no chapter there is nowhere to pay, and then no panel should open either, because it would announce gold that went nowhere.

The threshold arithmetic stays exactly as it is. Nothing is paid for the first `showOfflinePanelGapTime` seconds, there is a 10-second minimum on top, and a clock set backwards gives a negative `num` and so no reward. Logging moves to `Mgr.analyMgr.Earn` with the same arguments, including the `"leftTime" + num` reason. The dialog becomes our panel, opened through `Mgr.uiMgr.Add<...>().Init(num2, ...)`, and the close callback still calls `Refresh`.

`Refresh` shrinks to the parts that have an equivalent here. Audio pausing goes through `Mgr.audioMgr`, which needs a `PauseAll(bool)` added to the audio manager setting `AudioListener.pause`. The vibration becomes `Handheld.Vibrate()` inside the same swallowing try/catch. The old UI refresh calls have no counterpart, so they go. Whether our screens need their own refresh after the panel closes probably deserves a look later. File paths switch to `PathUtils.GetPath_SaveFile_Time()` in all three places. I also need the tick to actually run. I'll register the update method with `PririToMgrProxy.AddUpdateListener` in `Awake`, but I still need to confirm that doesn't double up with a Unity `Update`.

A test should pin down each of these:
- Pausing writes a fresh stamp.
- With no chapters and 1000 s away, no panel opens.
- With a chapter and 500 s away, money is unchanged and no panel opens.
- At 1000 s the chapter gains 400, the earn log line shows "earn 400 gold ReasonsLate leftTime1000", and the panel's reward is 400.
- Closing the panel leaves audio paused and logs the vibration.
- Stepping the game past the save gap rewrites a deleted stamp.